Opening the top arena embattle window crashes with a null reference when its root game object is missing. The window should open without error in that case: it should skip the root-dependent setup and carry on with event registration, with no stale component reference left over.

Right now OnOpen calls WndRootGameobject.GetComponent to fill mTopArenaMainWnd before it checks whether WndRootGameobject is null. So a missing root throws before the null check can help. The else branch that is meant to handle a missing root then calls WndRootGameobject.SetActive(false), which dereferences the same null object. That branch can never work as written. Both failures come from touching the root object before knowing it exists.

I'll move the GetComponent call inside the non-null branch. In the else branch I'll set mTopArenaMainWnd to null, since there is nothing to hide, and a value left over from an earlier open shouldn't survive. Code after the block, starting with AddEventListener, still runs either way. Any other use of mTopArenaMainWnd in the class probably needs a look to confirm it tolerates null. A test should open the window with a null root and check that no exception is thrown, mTopArenaMainWnd is null, and listeners are still added.